The WheelCollider property blocks use vague local names like localGetterVariable and localIfTarget. These hide what the value is and what the boolean means. The code should read plainly across all these blocks and behave exactly as it does now.

In the attachedRigidbody getter, In() casts WheelColliderIn.Value to WheelCollider and stores it in localGetterVariable. It stores the null test in localIfTarget. When the cast yields null, it writes errorMessage and fires Error. Otherwise it copies attachedRigidbody to attachedrigidbodyOut and calls ActivateTrigger. The names tell a reader nothing: localIfTarget is really "the collider is not null". I'll rename them to wheelCollider and isNotNull. I'm not restructuring the if/else-if, even though the else-if check is redundant after the early return. Keeping the shape identical limits the risk to a pure rename.

The same rename has to land consistently in the sibling blocks: rpm, isTrigger, isGrounded, brakeTorque, steerAngle, enabled, material, sharedMaterial and the setters. That way the pattern stays uniform. Behavior should not change at all. A test should pin that a null or non-WheelCollider input still sets "WheelCollider is NULL" and fires Error. It should also check that a null attachedRigidbody is still passed out with Exit firing.